A control set tracks only pressed, released and changed button masks. It cannot say whether each button or axis is unbound, excluded, bound, or bound in a positive or negative direction. The interface also keeps no record of its current mode. Conflicting or partial bindings therefore cannot be detected or reported, and the interface's mode state is needed to support that.

Today each ControlSet holds per-index int masks (pressedMask, releasedMask) and a changedIndices buffer, and nothing more. Those say what happened on a frame but not how a button or axis is bound within the set. I want a per-entry binding state, so I'm adding an enum `a`. Value 0 means unbound. It is left implicit so a freshly allocated array reads as unbound. The explicit values run from gto = 1 (excluded by a gtc control) through gtp, gtq, gtr and gts (bound, bound by a gtf control, axis positive, axis negative). A separate int mask wouldn't be self-describing, so an enum is the better fit.

Axis bound both ways is value 6 with no named member. It is not formed as gtr combined with gts, since gtr (4) | gts (5) is 5. Code that reads the tables must therefore accept 6 and not treat it as out of range.

The set gets two such tables, gtv and gtu. They are probably one for buttons and one for axes, and their sizing needs checking against the existing masks.

On the interface itself I'm adding a mode enum `c` (gev, gud, gue) held in ejj, plus a gk reference guj. Other files have to populate all of these.

Tests should pin down that unallocated entries read as 0 and that a two-way axis ends up as 6.